The loop that registers job files in the transfer metadata directory names its variable `jobinfoBestMatch`. The loop visits every entry in `jobInfos`, so the name is misleading and makes the code harder to follow. The loop variable should describe what it actually holds, with no change in behavior.

The loop walks every entry of `jobInfos`. For each one it takes the key as the job file's full path and splits it into directory and file name. Under some condition the directory becomes null. It then calls `infoInTransferMetadataDir.AddFile` with the file name, the directory and the entry's `Value.JobKey`. Nothing in the loop filters or ranks entries, so "best match" is wrong. The name was probably carried over from some other matching logic. A reader could think only one selected entry is handled when every entry is.

I'll rename the variable to `jobInfoEntry`, which says it is one key/value pair of the collection. The variable is only used inside the loop, in the `Key` read and the `Value.JobKey` argument, so only those uses change and no other code is affected. Behavior stays identical, so no new test is needed. A successful build and the existing tests passing is enough.